In the property converters, local variables and parameters have vague, cryptic or misleading names. Examples are `str`, `a`, `unMappedUri`, `internalProperty` for a value, and `blockData` for a ContentData. They should be renamed so each name says what it holds, with no change in behaviour, so the mapping code is easier to read and review.

In BlockConverter.ToPublic the local that holds the new ContentData, built from the mapped content type, is called `blockData`. That sits oddly next to the `block` parameter, whose type is BlockData, and it reads as if the method returns a Episerver BlockData. I'm renaming it `contentData` to match its type and the IContentData return. Nothing else in the method changes: the same properties are skipped when `IsNull`, and each remaining property is mapped with `mappingContext.CurrentLanguage` and added by `property.Name`.

The sibling converters get the same treatment. `internalProperty` becomes `internalValue`, since it is a value and not a PropertyData. Names like `str` and `a` become `internalUrl`, `publicUrl` and `attribute`. A redundant local and the needless string interpolations in ContentReferenceConverter go too. These are pure renames, so the existing converter tests should pass unchanged. They should still pin down that null properties are left out of the block dictionary.